The test suite's doc comments and header comments still carry "Job N:" prefixes, such as Job 19, 20 and 21 here and Jobs 6 and 7 and Job 22 elsewhere. These numbers mean nothing to a reader of the tests. Strip them so each comment describes only the behaviour it checks and reads clearly on its own.

Several test summaries in this file open with a "Job N:" tag. TheReceiveCounterGivesTheExtremePassOnce carries Job 21, TheMesetaShopSellsAHeldItemForMeseta carries Job 19, and MyShopSearchesBuysAnotherUsersItemAndFindsNoneOfAnotherRarity carries Job 20. The numbers link the tests to some outside list of work items that the code itself never defines, so they add nothing for someone reading the tests later. The text after each prefix already says what the test pins down, so I only drop the prefix and capitalise the first word that is left. I don't rename any test or change any assertion.

I'm not rewording the descriptions, because they are accurate as they stand and a cleanup like this should stay mechanical. The same kind of prefix sits in the header comment of ContentsTests and in a multi-line summary in another test file, so those get the same treatment at the same time. There are probably more elsewhere, so I'll search the test project for "Job " to catch the rest. Nothing changes in behaviour, so no new test is needed. The suite should still build and pass exactly as before.